Enemy behaviour has no test coverage. Nothing checks that a tank in a campaign level drives toward the player, scrolls its tracks, damages the player, fires from both barrels, and goes back to the pool when killed. Nothing checks that a walker also hurts the player, then dies where it stands: still visible, no longer acting, its turret gone, and counted as a kill. The multiplayer respawn test also never checks where the mech reappears. I want these behaviours pinned by tests so that regressions in enemy AI, death handling and match spawning show up.

Today the test file covers player health and multiplayer menus but has no enemy tests. I am adding enemy tests next to the player health ones. Campaign level 2 should hold a single tank and level 3 a single walker, so I fetch each with FindObjectsOfType and Single(). The player starts at z 4 so the level can settle, then moves to z 6.5 to bring it into engagement range. After a short wait, each test checks that the player's Player_SyncHealth has dropped below 1000, which proves the enemy actually fired and hit.

For the tank I also check three more things. Its z position should be under 8, showing it moved toward the player. The Tracks material should have a non-zero main texture offset on y, which comes from Scroll_Tracks_NavAgentVelocity reading the nav agent. Every renderer named Muzzle should be enabled, which I take as evidence that both barrels fired in turn. Then I hit it for 1000, which equals the health the fixture gives it, and after a short wait it should be inactive. That means it went back to the pool rather than being destroyed, and Stage_Clear's killedEnemies should read 1. The walker is different. After a hit of 1500 its GameObject stays active but the component is disabled, the Model no longer has a Turret child, the Model's Animator has applyRootMotion on, and the kill still counts.

The tank fixture in the host builder needs cleanup first. It currently hangs a Wheel with an Animator and Rotate_Wheels under the tank model. That part belongs on the guard, so I move it to a GuardWheel under GuardModel, driven by the guard's own Animator. I also push the tank muzzles a little further forward along z. The other test file wants to call Build.Set directly, so Build has to become public.

In the multiplayer death test, I add an assertion before the mech is hit. After "click NetworkManager RespawnPlayer" and the wait, the local player must sit exactly at MatchSpawn0's position. The existing test only checked what happens on destruction, so a respawn at the wrong point would have passed unnoticed. The timings for the waits are a judgement call. They need to be long enough for the AI to close in and fire, but short enough that the player is not killed before the assertions run.